The frmSTRSLoad form's third label is declared under one name while the rest of the form refers to it as QssLabel3, so those references don't resolve and the form won't build. The declaration should match the name the form actually uses. The control should keep its current TELTANORLabel type.

The designer part of frmSTRSLoad declares `Friend WithEvents TeltanorLabel3 As TELTANORSystem.GUI.Controls.TELTANORLabel`. The form's other code, probably `InitializeComponent` with its construction, property setup and `Controls.Add` calls, still uses the name QssLabel3. The control type is already correct. Only the field name is out of step. That mismatch leaves QssLabel3 unresolved.

I could rename every use to TeltanorLabel3 instead. That means editing the generated setup code in several places, including the `Name` string the designer writes. A single declaration is smaller and less error-prone, so I'll rename the declaration to QssLabel3. I still need to search the form and any handlers for `Handles TeltanorLabel3` or other code that uses the old name, because those would now break. Any ToolTip1 text set on the label should also resolve under the new name. The check is that frmSTRSLoad builds, and the label still shows in place with its text and tooltip.